In the cycle-recording code of MainForm, a local variable is named `hoursMs`, but it holds the route value stored in history and in the last-route field. It is not a count of hours. Rename it so the name says what it holds, with no change in behaviour.

Right now the code computes `hoursMs` as -2 when the proxy is on and `r` is non-negative. Otherwise it is just `r`. That value goes into the `Route` field of the new `Sample` added to `hist`, and it is also assigned to `lastRoute`. The hour summary is a separate thing: `hour.AddCycle` gets the raw `r`, and only when the proxy is off. So the name `hoursMs` points a reader toward the hour summary, which is exactly where this value does not go, and away from the history and route tile where it does.

I'm renaming it to `histRoute`, since it is the route value stored in history. I'll leave the expression, the comment, and every other line alone. The variable is local to this method, so the rename only touches its three uses here. Behaviour doesn't change: when the proxy is on and the route succeeds, history still gets -2, and failures still pass -1 through. Existing tests on history and `lastRoute` should pass without any edits.